The range slider control keeps four fields that track the previous and current start and end values on every value change. Nothing ever reads them. The end-tracking pair is also seeded with MaxValue while it is still 0, so the values are wrong from the start. Remove this dead state so the control is simpler and less misleading.

The control declares startOldValue, startNewValue, endOldValue and endNewValue. The constructor seeds the start pair from myslider.RangeStart. It seeds the end pair from MaxValue, and a comment admits MaxValue is still 0 at that point. The value-change handler then shifts each new value into its old slot whenever e.Start or e.End differs. After that it rounds e.Start and e.End and logs them, and it never consults the tracked pairs. Because the end pair starts at 0 instead of the real maximum, any future caller that trusted endOldValue would read a wrong baseline. That alone argues against keeping it.

I could fix the seeding by moving it to wherever MaxValue is set. But that would keep and polish state with no reader. Deleting the fields, their initialization and the bookkeeping in the handler is the cleaner choice. Before I delete them I should search the project for any other reference to these names. The handler's rounding, logging and the rest of its body stay as they are. A test should confirm that moving either thumb still produces the same rounded start and end values as before.